Models placed in the scene view, and scenes deployed from the scene page, are lost when the project is saved and reopened. The static scene should be stored with the project whenever it contains models, so that reopening the project restores it.

Right now, SaveProject calls SaveChanges and CopiesDependence and then packs Editor.cache.Root.Path into the project file. Nothing in that path touches the static scene editor, so whatever lives under Editor3DSceneStatic.Editor's root never makes it into the package. I'll write it into the cache as StaticScene.vmap just before Pack, so it is packed along with everything else. FileHandlerStaticScene is what will read it back when a project opens, and I still need to check that it handles this file name.

There are some edge cases. The editor or its root can be null, and in that case I skip the step. A file left over from an earlier save could come back even though the scene is now empty, so I delete any existing file first. File.Delete does nothing if the file is missing. I call root.OnSaveFlush before checking hasToSave, so the description matches the current children, and that includes models that were read back earlier. A test should save a project with models, reopen it and see them again. It should also clear the scene, save again, and confirm that no StaticScene.vmap is packed.